ImportExportObject exposes the same site list twice: a protected SiteList and a friend-only ExportedSites alias. Both return the same backing list. This duplication invites drift and makes readers wonder whether "exported" sites differ from the site list. I want one property that subclasses and assembly-internal callers share, with deployment history recording exactly the same sites and count as before.

Right now ProcessDeploymentHistory walks items.ExportedSites to build the per-site history rows. It also sets h.TotalSitesDeployed from ExportedSites.Count. ExportedSites exists only because SiteList is Protected and DeploymentHistoryProcessing isn't a subclass, so it can't reach SiteList. Both getters return m_SiteList. The cleanest fix is to widen SiteList to Protected Friend and drop ExportedSites. Keeping the alias and removing SiteList would force subclasses onto a misleading name. Making SiteList fully Public would expose the mutable list beyond the assembly for no reason.

Here I swap both uses to items.SiteList: the loop and the TotalSitesDeployed count. Behaviour is unchanged because it's the same list object. The loop still skips sites with no ItemExports entry, and the count still includes those sites, exactly as now. Any other internal caller of ExportedSites elsewhere in the project probably needs the same rename, so I'll search for it. A test could pin down that TotalSitesDeployed equals the number of sites in the export, including sites with no item exports.